The shared framework that the accounting modules build on is renaming several core calls, so the closing-entry ledger module and its sibling modules (asset, cost allocation, VAT and others) no longer line up with it. The old names are misleading. A call named as if it creates field metadata may only look it up. One table-loading name covers two quite different overloads. A call named in the plural returns a single system variable. Every module should use the framework's new names, with behaviour unchanged: the same fields, the same column lists and filters, and the same system-variable keys.

Right now this closing-entry class builds its FieldCollection in LoadFields by calling FieldManager.CreateFieldInfo once per column. There are thirteen entries, from PR_KEY, which is the only one flagged as key, through USER_ID. LoadOtherDm and RefreshDm fill DM_ACCOUNT, DM_ORGANIZATION and DM_DETAIL_ACCOUNT with TableManager.LoadTable, each with an explicit column list and a filter. The removal and run paths read CLOSING_ENTRY_TRAN_ID and MAIN_CURRENCY through SystemVars.GetSystemVars.

The framework is moving to clearer names, and every module has to follow. FieldManager exposes GetFieldInfo, and SystemVars.GetSystemVar returns one value. LoadTable splits by intent. The overload that takes a column list becomes LoadLocalizedTable. The overload that takes only a filter becomes LoadTableByFilter; the asset module's three-argument calls such as DM_JOB with "ACTIVE=1" follow that path. The point is to stop one name from hiding two signatures, where a missing argument silently turns a filter into a column list. LoadLocalizedTable probably also applies localized display names, for example to ACCOUNT_NAME. That still needs a look in TableManager before I count on it, since the callers here should see the same columns.

Every LoadTable call in this file passes a column list followed by a filter, so each one maps to LoadLocalizedTable. None of them belongs on the filter-only path. I am renaming only; I am not reworking the calls. The arguments stay exactly as they are: the long DM_ACCOUNT column list and the ORGANIZATION_ID/ORGANIZATION_NAME/PARENT_ORGANIZATION_ID/ORGANIZATION_TYPE list. The filters stay too. LoadOtherDm keeps "ACTIVE=1 AND IS_OOB=0" for accounts, and RefreshDm keeps "ACTIVE=1 AND IS_PARENT=0 AND IS_OOB=0". The difference between those two filters is documented in a comment, and I leave it alone rather than quietly "fixing" it during a rename. The guards on DataSet.Tables.IndexOf(...) < 0 also stay, so already-loaded tables are not reloaded. Keeping a compatibility shim under the old names would let modules drift, so I update every call site instead.

In the ledger paths, RemoveAll and RemoveAllWithTranNo still receive the CLOSING_ENTRY_TRAN_ID value converted with ToString. The transactional variant still passes tran through to LedgerManager. The run path reads MAIN_CURRENCY the same way, just through GetSystemVar. The casts other modules apply to the result also need to keep working after the rename, such as (bool) for MANUAL_TOOL_ALLOCATION and (int) for DECIMAL_AMOUNT. That depends on GetSystemVar still returning object, which I should confirm.

The same rename has to go through the other business modules in the solution, including asset, cost allocation, VAT and the rest. Any leftover call to the old names should fail to compile, which makes the sweep self-checking. The risky spot is the LoadTable split. Every three-argument call has to go to LoadTableByFilter and every four-argument call to LoadLocalizedTable. In the four-argument form the third argument is the column list, and in the three-argument form it is the filter. Swapping the forms would shift the filter into the column-list position.

For tests, I want the closing-entry class to pin down a few things. LoadFields should still yield thirteen fields in the same order, with PR_KEY as the only key. After LoadOtherDm and after RefreshDm, the three dictionary tables should hold the same columns as before, and RefreshDm should still exclude parent accounts. RemoveEntry should remove only postings for the given entry number under the closing transaction type, inside the caller's transaction.